The OpenStreetMap waypoint window no longer builds against the rest of the application after the shared code was reorganised. It still refers to the old HTTP client type and download call and to the undo/redo snapshot routine at its old location. It also reads node ids and coordinates as if the OSM model still held them as text. The form also needs to sit in the same namespace as the other forms. Downloading features and adding nodes inside the map bounds as waypoints must keep working exactly as before, undo included.

Today the form creates a new client for every feature, reaching it through the nested name `HttpClient.HttpClient` and passing the proxy settings from Preferences and a 30000 timeout. It saves the response to osm.xml with `GetPage(lUrl, lFileName, True)`. It then loops over `lOsm.nodeCollection`, assigns the node id straight to `mCurrentNode`, and parses `lon` and `lat` with `Decimal.Parse` under `App.gAppUSCultureInfo`. When at least one waypoint has been added, it updates the bounds, flags the GPX as modified and calls `App.UndoRedoMemoAction()`. Each of these now points at something that has moved or changed shape, so the file fails to compile.

The fix is to bring the references into line and leave the logic alone. I wrap the class in `Namespace OkMap` so it groups with the other forms. The client becomes plain `HttpClient` with the same constructor arguments, and the download call becomes `GetPageFile`, which writes to a file, with the same trailing `True`. The undo snapshot moves to `FunctionsGpx.UndoRedoMemoAction()`, which sits beside the `FunctionsGpx.SetGpxBounds` call already made there. I could keep a forwarding shim on `App`, but that only hides the move, so I call the new home directly.

The node fields need the most care. Node ids are evidently no longer strings, so I convert them with `.ToString` to keep `mCurrentNode` a string. For `lon` and `lat` I switch to `CDec`, on the assumption that the OSM model now deserialises them as numbers. Converting a numeric value with `CDec` does not depend on culture, so nothing is lost. If either field is still a string, though, `CDec` would parse it with the current culture and misread decimals on comma-locale machines. I need to confirm the property types before relying on this. The bounds test stays inclusive, so nodes exactly on an edge are still kept, and the failure handling is unchanged: a failed request still stops the whole run.

A test should pin down a few things. Under a non-US culture such as Italian, a sample osm.xml must produce the same waypoint coordinates as under en-US. A node lying exactly on the maximum bounds must be kept. After waypoints are added, undo must restore the GPX to its earlier state. A failed download must still leave `NumWpt` empty for the current feature and every later one.